The diagnostics view model has a few local names that make the code harder to read than it needs to be. The lane-item clear commands name their lambda argument "lane" even though it is really the raw command parameter. The lane-parsing code parses into a one-letter variable and then copies it into another. The serial-config download loop names its byte chunk "bytes1", right beside a list called "bytes". I want these names tidied so each one says what it holds, with no change in behaviour, so the next person reading or debugging this view model is not misled.

Three spots in the view model have misleading or throwaway names. AdcClearFarLaneItemCommand and AdcClearNearLaneItemCommand pass a lambda argument called lane into AdcClearLaneItem. That argument is the object handed over by the multi-binding. Inside AdcClearLaneItem it is treated as an args array, where args[0] is the lane and args[1] is the input type. Calling the whole thing "lane" suggests the wrong shape, so I'll name it parameter. In the same method, short.TryParse writes into l, which falls back to 0, and only then is it copied into var lane. I can parse straight into lane and keep the same fallback, which removes the extra copy. In the async serial-config fetch, the deconstructed third element is called bytes1 because bytes already names the accumulating List<byte>. Calling it chunk makes its role clear and ends the near-collision.

These are renames only. The obvious alternative, changing the commands to a typed DelegateCommand<T> so the parameter shape is explicit, would mean touching the view bindings and the cast logic. That is out of scope for a readability cleanup. The things to keep exactly as they are: the (short) 0 fallback when parsing fails, the CanClear predicate and ObservesCanExecute(() => StreamsRunning) wiring, and the AsEnumerable() as byte[] ?? ToArray() conversion. One check is needed after the rename: that nothing else in AdcClearLaneItem already declares a local named lane. Removing the old var lane line only works if that name is now free and refers to the parsed short, with the same type as before. chunk also needs to be unused in the surrounding scope.

Since behaviour should not change, existing tests are enough. If coverage is thin, a test worth having calls AdcClearLaneItem through both commands with a non-numeric lane and checks that it is treated as lane 0. Another should confirm that the serial config bytes come back concatenated in order.